The page-one rules tests still check that picking a beaker size sets the slider range and display together. That behaviour is probably already covered where the page is driven like a user would. The rules tests should hold only the page's own rules: a drop starts from the slider's amount, and a restart is not an end.

Page01RulesTests currently includes a beaker-size test. It asserts that sliH_max starts at 1e-6. After SetH10, sliH_max, H.NormMaxValue and LowerLimitH.NormMaxValue are all 1e-5. After SetOH01, sliOH_max is 1e-7 and sliH_max stays at 1e-5. This checks how setup is wired to the display, not a rule of the page's chemistry. The same range switching is probably exercised by the front-end tests that click the beaker buttons. The neighbouring suites are being trimmed the same way: the left and right swipe cases and the HTML link clicks move to navigation-level coverage. Keeping a duplicate would mean two places to update whenever the ranges change. I could rename the test or fold it into another one, but that keeps the duplication.

Before deleting it, I still need to confirm that the front-end coverage really asserts these ranges, including that sliH_max is unchanged after SetOH01. The class summary also needs to change so it names what remains: a drop starting from the slider's amount, and a restart that does not count as an end. The drop and restart tests stay as they are.